The battle code needs more from a soldier than SoldierProxy offers today. Other code has to reach a soldier's behaviour tree, network link and skills, find a particular skill, tell whether the soldier is marked, know who controls it, and remember the position and rotation it had when it left the field.

SoldierProxy is currently a MonoBehaviour that holds only what sits above line 129. It has nowhere to store out-of-field placement, a behavior tree or network link reference, a skill list, a mark flag or a control type. The wider battle work adds BattleSkill, the stage editor waves and the battle managers, and that code probably reads these from the proxy. I am adding public fields for the references and positions. IsMarked and ControlType get private setters, so changes go through SetMark and SetControlType, which leaves one place to hook later. GetFirstSkillOf wraps List.Find on skills.

Edge cases: skills starts as an empty list, never null, so Find returns null when nothing matches and callers must check for that. ControlType defaults to 0. A test should pin down that SetMark and SetControlType round-trip, and that GetFirstSkillOf returns the first match, or null when there is none. Callers that use these members still need a look.